When a new bar arrives, this MACD-style indicator appends a point that differs from what a full recalculation of the same chart gives. The two exponential averages of the price field come out wrong, and the signal point is always exponential even when the user has picked simple or weighted for the indicator. So the line's last point jumps whenever the chart is redrawn from scratch. The newest MACD and signal values should equal the ones a full calculation produces for the same bars, using the averaging type the user selected.

On each new bar the update path calls CMathematics.CalculateMA for m_nPeriod1 and m_nPeriod2. Each call gets a start index of Count minus the period, so each exponential average sees only the last period's worth of bars. An exponential average depends on its whole history, so one seeded from that short window cannot match the value CalculateData builds over all bars. The signal point has the same windowing problem. It also hardcodes MA_TYPE.EXPONENTIAL, while the comment admits CalculateData uses m_nType.

I could cache the previous EMA values and step them forward one bar at a time. That would mean new state that has to survive reloads and parameter changes. The simpler fix is to start every call at index 0 and keep only the last element of the result, as the code already does. This costs a pass over the full history per update, which I accept. For the signal I pass m_nType and the full MACD list. For simple or weighted types the last element should still cover only the last m_nPeriod3 values, assuming CalculateMA returns one value per input. The first MACD values can be float.MinValue placeholders, and I should probably check how CalculateMA treats them over the full range. With fewer bars than a period, the start index is no longer negative. Any error that follows is still caught and only logged, so the comment about the window needs rewording.

The same windowing appears in the other MACD update, the stochastic %D update and the Alligator series, so those change together. A test should build a chart, add the indicator, append a bar, and check that the new MACD and signal points equal a full recalculation. It should do this for both the exponential type and a non-exponential m_nType.